The config-loading test sometimes fails for reasons unrelated to what it checks. A packages check at start-up logs its own errors whenever its notes arrive, and the test treats them as failures. It should ignore those start-up errors but still catch every other error or exception logged during the test.

The test takes a lock on Debug.Entries and asserts that no entry after the first `logged` ones has type LogType.Error or LogType.Exception. That covers everything logged since the test began. The packages check at start-up writes its own error entries whenever its notes arrive, so they can land inside that window. The test then fails or passes depending on timing.

I'll narrow the predicate rather than drop the assertion. An entry only counts if it is an error or exception and its message, Item2, does not contain "Packages Manager". That keeps the test sensitive to real errors from the config load. Waiting for the packages check to finish before recording `logged` would be another route, but it probably has no clean completion signal. Filtering on the message text is simpler. A comment will explain the exclusion. The catch is that a real failure whose text mentions "Packages Manager" would also be hidden, so the substring needs to stay specific. Whether the check always uses that wording still needs a look.